The channel lifecycle trace messages in the SnapManager service clients are logged at different levels depending on which service wrapper you look at. These are the "called now" and "returned" messages for CreateDomainChannel, OpenServiceChannel and CloseServiceChannel. The ProtectionGroupManagement and Protection clients use DEBUG, BackupRepository uses Debug, and JobsManagement and HostRegistrationManagement use Fine. This makes the log-level setting behave inconsistently. Turning verbosity up or down shows these entry/exit traces for some services and hides them for others. All of these routine channel-plumbing traces should sit at one common, most-detailed level so they appear or disappear together.

In this ProtectionGroupManagement client, each of CreateDomainChannel, OpenServiceChannel and CloseServiceChannel logs a "called now" message on entry and a "returned" message in its finally block. All six are currently written with eLogLevel.DEBUG. The sibling clients do the same job but pick their own levels. The Protection client uses DEBUG, BackupRepository uses Debug, and JobsManagement and HostRegistrationManagement use Fine. The mix of DEBUG and Debug is unclear to me. They may or may not resolve to the same numeric level, and I probably need to check the eLogLevel enum before deciding whether either one can be retired. Either way, a user filtering logs by level sees these traces unevenly across services.

These messages are pure entry/exit noise around WCF channel setup and teardown, so I want them at the most detailed level, eLogLevel.Verbose. I could pick one of the existing values, say Debug, and convert the others to it. That would still leave them competing with real diagnostic debug output. Verbose states the intent better and gives a single knob for silencing channel plumbing. The change is only the level argument. Message text, the try/finally structure and return values all stay as they are. Errors logged inside the catch blocks keep their current levels, because only the entry/exit traces move.

The same edit has to be made in every service client wrapper: Protection, JobsManagement, BackupRepository, HostRegistrationManagement, and any others that follow this pattern. I should also grep for remaining "for ... Service called now" strings at other levels. A test, if the logger can be captured, should open and close a channel and assert that all six lifecycle messages are emitted at Verbose. It should also check that none of them appear when the configured threshold is above Verbose.